The printed report shows no firm name. The "param_firmname" formula is set to the short firm name, but it is then overwritten with an empty value. The report should show the firm's short name in that field, as the heading is meant to identify the issuing firm.

In PrepareReport, a ContoFirmData instance supplies ShortName, and "param_firmname" is set from it. A few lines later the same formula is set again from mFirmName. That field is never assigned in this class, so the second call wipes the name and leaves it blank. The existing comment already says as much.

I could delete the second call. Instead I'll assign mFirmName from firmData.ShortName right after firmData is created. That way both calls write the same value. The field also holds a real value, which probably matters if a base class or other code reads mFirmName, though that still needs a look. The assignment sits before the letter-selection branch, so it holds whichever radio option is checked. The stale comment needs updating to say the two writes now agree. A test should generate the report and check that "param_firmname" ends up equal to the firm's ShortName, not an empty string.